The wrapper classes in the DoubleAgent.Control namespace are cluttered with getters and methods that first copy the underlying interface's result into a throwaway local such as str, type, num or engine, and then return that local. The TTS engine wrapper has this in DisplayName, Gender, LanguageID, the EnglishName indexer, Manufacturer, TTSModeID and Interface. The clutter makes these thin pass-throughs harder to read and review. I want each of these members to return the forwarded value directly. Behaviour, signatures and TypeLibFunc attributes must stay exactly as they are.

Every property on this TTS engine wrapper forwards straight to mInterface. DisplayName, Gender, LanguageID, Manufacturer and TTSModeID read the matching member. The EnglishName indexer casts mInterface to Native.IDaCtlTTSEngine and indexes it. Interface returns mInterface itself. Each getter stores the value in a local with a generic name and then returns it, which adds nothing. The same pattern shows up in the sibling wrappers: the SR engine, the TTS private class, the animation names enumerator and the command wrapper. I'm cleaning them together so the codebase reads consistently.

The simplest fix is to collapse each getter to a single return of the expression. I could convert them to expression-bodied members, but I won't, for two reasons. The getters carry TypeLibFunc attributes, plus EditorBrowsable on Interface. Keeping the block-bodied get accessor leaves those attributes exactly where they are and keeps the edit small. The one odd case is TTSModeID, which uses flag value 52 where its siblings use 20. A comment already marks this, and I'll leave both the flag and the comment alone.

There is no real edge case. Evaluation order and the cast in the indexer are identical, and returning directly versus through a local compiles to the same behaviour, including how exceptions from the COM call propagate. The setters in the other wrappers are untouched. A test only needs to confirm the build succeeds and that each property still returns what the mocked or real interface yields. Checking type-library metadata for the attributes would guard against accidental edits.